The GameManager tests build a test level whose setup no longer matches how levels now behave. The level's manager is created already active, so it wakes before its single room is assigned. Its floor monster is free to join the run, and nothing restarts time on the level's first frame. The fixture should build a one-room level the way a scene would, with the monster kept out. That way these tests check only the game manager's behaviour.

Right now the Level fixture in GameManagerTests creates the LevelManager with an active GameObject and only afterwards assigns Rooms. Awake therefore runs before the room layout exists, which a scene file never does. Other fixtures, such as the Level helper in CombatTests, already create the object inactive, set its fields and then activate it. I'll do the same here. While the object is still inactive I'll also set level.Monster.StartTimer to 1000, so the floor monster probably never starts inside these short runs. The alternative is to let the monster run and account for it in each assertion. That would tie GameManager tests to monster behaviour they aren't about.

The main camera currently carries only a Camera and an AudioSource. I'll add a CameraBase, because it restarts time on the level's first frame, and the pause and checkpoint tests likely depend on time running normally. Whether CameraBase needs any fields set still needs a look. I'll update the fixture's comment to say the level manager is one-room. The existing tests should keep passing. If any of them assumed the monster or an early Awake, it will surface and need adjusting.